The storage-admission reason enum carries two names for several of its flags. The old spellings (EvidenceEarlyWarning, FreeDiskEarlyWarning, FreeDiskEmergency, LockedEvidenceBlocksAutomaticReclamation, AutomaticEvictionOperationFailed) exist as aliases of the newer descriptive names. Code that reads the flags uses the old names, which makes the vocabulary ambiguous and keeps the aliases alive. I want the aliases gone and every reader on the single canonical name, with no change to the warnings the storage status screen shows.

Right now EvidenceStorageStatusViewModel builds its list of reason strings by calling _reasons.HasFlag against the alias members. For example, EvidenceEarlyWarning is defined as EvidenceUsageWarningThresholdReached, and AutomaticEvictionOperationFailed is defined as AutomaticRetentionExecutionFailed. Because each alias has the same numeric value as its canonical member, the checks work. But two readers can describe the same bit with different words, and the enum also contains extra members that don't add any meaning. The same kind of cleanup is happening in other places, such as EventIntegrityState, LoudnessTriggerReason and LevelSampleHealth, so this view model should move to the canonical names as well.

I'll delete the aliases from StorageWriteAdmissionReason and switch each HasFlag check to the canonical member: EvidenceUsageWarningThresholdReached, FreeDiskWarningThresholdReached, DiskSafetyFloorReached, EvidenceCapacityBlockedByLockedEvidence and AutomaticRetentionExecutionFailed. The Chinese messages, the policy thresholds they format, and the order of the messages all stay as they are. Since the values are identical, what users see does not change. The other option is to keep the aliases and mark them obsolete. That would leave the duplication in place, and I think removing them outright is cleaner inside a single solution.

The risk is anything else that still refers to the old names, such as tests, serialization, or other view models. Once the aliases are gone, those references will fail to compile, so the compiler will show them. Before removing the aliases, I still need to check whether anything persists or parses these enum names as strings. A test should set each canonical flag one at a time and assert that the matching reason text appears. It should also confirm that a combined set of flags produces the messages in the current order.